A deposer entry on the client carries only a player name and a bet count. Because it has no character id, the client cannot tell which player it refers to or tie it to that player's card. The server's definition of the deposer struct now puts a character id first, as field 1, and moves player name and bet times to fields 2 and 3. The client struct should match that layout so it decodes deposer data correctly and exposes the character id alongside the existing fields.

Right now DeposerDetail holds _playerName and _betTimes. Read maps field 1 to PlayerName, expecting a string, and field 2 to BetTimes, expecting an i32. Write emits them with those same ids. Against the server's new layout this misreads the data. Field 1 arrives as an i64, fails the string type check, and is skipped. The player name then arrives on id 2 as a string, fails the i32 check, and is skipped too. Bet times on id 3 falls into the default branch and is dropped. The result is an empty struct with no error. The only fix is to renumber the ids to match the IDL. Adding the id under a new trailing number is not an option, because the numbering is dictated by the other side.

So I add a long _charId with a charId flag in Isset and a CharId property whose setter marks the flag, following the same shape as the other fields. In Read, case 1 expects TType.I64 and calls ReadI64. PlayerName moves to case 2 and BetTimes to case 3, each keeping its type check and its Skip fallback. In Write, charId goes out first with ID 1, guarded only by __isset.charId since it is a value type. PlayerName keeps its null check and becomes ID 2, and betTimes becomes ID 3.

This is a wire-breaking renumbering, so any code that serializes DeposerDetail, or caches it in serialized form, needs a look. Callers that construct deposers should probably set CharId. A test should round-trip a struct with all three fields set and check that they come back intact. It should also write only playerName and betTimes and confirm that CharId stays unset and is not emitted. Finally, it should feed a field 1 with the wrong type and confirm it is skipped without consuming the following fields.